The desert wave effects no longer compile. The ambient small and big waves in this level are spawned as moving animated effects, and their animation speed is then randomized by casting the render component to the old `Animated` type. Animated render components are now represented by `AnimatedRenderComponent`, so the casts fail to build. The level should build again, and its waves should keep their slightly varied playback speed.

Every 180 frames, on two offsets of `iCounter`, the level spawns a `_Effect_MovingAnimated` wave somewhere inside a fixed rectangle. It sets the virtual height and alpha on the render component. It then casts `xRenderComponent` to `Animated` and sets `fAnimationTimeWarp` to a value between 0.9 and 1.1. The animated render type is now `AnimatedRenderComponent`, which other code uses with `dixAnimations` and `SwitchAnimation`. So the `Animated` cast no longer resolves.

The smallest fix is to cast to `AnimatedRenderComponent` at both spawn sites and leave the time-warp formula as it is. Other code calls an `AsAnimated()` helper on render components, and I could use that here too. I'll keep the explicit cast so it reads like the rest of this function, but I still need to confirm that `AnimatedRenderComponent` exposes `fAnimationTimeWarp`. It also makes sense to check nearby call sites that pass an `int` to `SwitchAnimation`, since animation keys now appear to be `ushort`. There is no new edge case: the waves are built from animated effect entries, so the cast should succeed. A check should confirm that the level compiles, that both wave types spawn on their counter ticks without an invalid cast, and that the time warp stays within 0.9 to 1.1.